Several local variable names across the game scripts don't match what they hold. In the clouds setup, `sizeY` actually holds a half-height extent, not a size. These names mislead anyone reading the positioning code. They should be renamed to describe their values, with behaviour left exactly as it is.

In the cloud script's setup, the code caches the screen corners from `parallaxCam` in world space. It then reads `r.bounds.extents.y` into a local called `sizeY` and uses it to place the object just above the top edge, at `screenInWorldPointMax.y` plus that value. An extent is half the bounds height, so calling it a size invites someone to halve it again or to think the cloud is pushed a full height above the screen. I'll rename it `extentY`, which matches the `extentX`/`extentY` naming used elsewhere, for example in the spear script. This is naming only, so the position calculation stays the same.

The same pass covers other misnamed locals. The spear's screen-bound variables describe the wrong corners. The explosion objects are called `bird`. The flight-mode hazard uses `zRot` for an X rotation, and `hazardFlighModeLimit` is misspelled. Nothing should behave differently, so the only check is that each renamed local is replaced at every use and the game plays as before.